New accounts no longer receive a welcome mail with a currency gift, and the feedback list no longer opens with a greeting from the "官方" (official) account. Several UI tests still assume both. They read the first mailbox item and claim its 100 gold before uploading levels, buying heroes or paying the challenge fee. One test also expects the feedback list to start with the greeting. These tests need to get their starting gold through normal play and stop expecting the greeting, so that they keep testing the uploads, purchases and fees they are meant to test.

Today the `Gift` helper fetches the player's mail with `get_player_email`, takes `mails[0]`, and claims it with `read_receive_del_email_prize`, asserting a result of 0. It then logs in again with `login` so the returned `UserInfo` carries the new balance. Four tests use it to fund themselves: the drafts upload, the uploaded level's jackpot, the challenge-mode fee, and the locked hero choice. Once new accounts have no welcome mail, `mails[0]` has nothing to read, and every one of those tests fails before it reaches what it is actually checking. The feedback test has a similar problem. It asserts that the list starts with "你好，遇到问题请在这里反馈给我们。 官方;", and that greeting is no longer there.

The gold has to come from something a real player does. The shared test base is gaining `PassAdventureLevels(uid)`, which reports finishes for adventure levels 1 to 4 through `play_level_after` with a score of 50. Its comment says this pays 100 crystals. I'll replace `Gift` with `EarnGold`, which calls that helper and then logs in again exactly as before, so callers still get a refreshed `UserInfo`. Keeping the name `Gift` would describe a mailbox step that no longer happens, so I'm renaming it. Another way would be to write gold straight into the account or to create some other mail to claim. But going through the level-finish path uses a flow the game really has. It also matches the sibling suite, which is dropping its `ClaimWelcomeMail` helper in favour of the same call.

The challenge test needs a closer look. Alice already reports levels 1 and 2 with a score of 30 before she earns gold. `EarnGold` then reports levels 1 to 4 again with 50. If the server pays only for a first clear, her balance after that could be less than 100, and the later fee might not be covered. Whether a repeat finish pays again, or the higher score pays the difference, still needs checking in the server's `play_level_after` handling. If it doesn't pay, the order of those calls or the amounts will have to change. Bob and the other accounts are fresh, so for them the four finishes are their first clears.

In the feedback test I'll drop the greeting assertion and keep the check that the sent message "跳跃键有时没反应 alice" shows up in the list. The rest of the test does not depend on how many rows come before it. The sibling suite's mail test will now create its own mail through an achievement reward, and its feedback list starts empty. That is consistent with this change, but that suite is its own concern.

After this, the tests should pin down that a fresh account with no mail can reach the balance that uploads, the hero purchase and the challenge fee need, using only adventure finishes. The feedback test should still pass without relying on any row the server puts there for a new account.